Levels that bring hostages into play cannot spawn one today. The host's prefab table has the three bosses and the ghost rider's motorcycle but nothing under "Prefab/npc/hostage_01", so a hostage wave has nothing to load. A hostage should be a body that runs its own hostage AI and animation. Shots at it must be recognised as hitting a hostage, on its "Hostage" layer and tag, so that hitting one counts against the player. This is needed before hostage modes can be played or tested at all.

Right now the table registers only the three bosses, built through the Boss helper. There is also the ghost rider's OutShow motorcycle, which ModelBoss.outShow throws in. The hostage AI has its init, forward and runaway steps, and the scene table gets hostage way points 40 and 41. Even so, "Prefab/npc/hostage_01" resolves to nothing, so the spawner cannot create one. The cause is simply that the registration is missing.

I'll register a plain factory, Hostage, next to the bosses. I won't reuse the Boss generic because a hostage has no ModelBoss, no bossIdx row in LevelData.bossStepEquip and no outShow. It starts from Body("hostage_01") and then gets AIAnimation_Hostage and AI_HOSTAGE_BASE. Hit detection here probably works by layer and tag. So I'll set the "Hostage" layer on every child transform, inactive ones included, and tag both the root and ModelBodyAnimator.npcCollider's object "Hostage". The collider is the part a shot actually strikes, so tagging only the root would probably miss. I'm assuming that Body always gives a ModelBodyAnimator with an npcCollider; that needs a check. LayerMask.NameToLayer returns -1 if the "Hostage" layer is not defined in the project settings, and setting -1 as a layer would fail. I'll also confirm that the "Hostage" tag exists. I'll update the header comment to cover the hostage.

A test should load "Prefab/npc/hostage_01" and check three things. Every child transform must be on the Hostage layer. The root and the npcCollider must both carry the Hostage tag. Both hostage components must be present. It should also check that the boss entries still resolve.